Choosing VEHICLE MAINTENANCE from the menu doesn't bring up its page, and pressing the page's Search fails with a server error (500). Users should get the maintenance page. An empty Search should ask them to enter at least one value, and a search by account number should show the results grid.

The compiled view class Views_Vehicle_VehicleMaintenance, typed to VehicleDetailsVM, is registered under the path /Views/Vehicle/VehicleMaintenance.cshtml. That path appears in both the RazorCompiledItemAttribute and the "Identifier" metadata. The controller probably asks for the view as vehicleMaintenanceView, so the lookup finds nothing and no page is rendered. I'll register the item and its identifier under /Views/Vehicle/vehicleMaintenanceView.cshtml and leave the class name and model type alone. Renaming the request in the controller instead might break other callers that use the vehicleMaintenanceView name, which still needs a look. The casing has to match exactly, because view lookup may be case-sensitive on some hosts.

The 500 on Search is a separate cause. The controller's button switch routes Proceed to VehicleMaintenance_Proceed but has no case for Buttons.VehMaintSearch. I'll add that case next to Proceed so Search reuses the same handling, and I still need to check that this method validates the criteria. The test should open the menu item and press VehMaintSearch with no values, expecting "Enter at least one search value.". It should then press it again with AccountNo 500008, expecting no messages and a page containing id="VehMaintenanceGrid".